Some local variables in the designer item code have generic or numbered names. In the circle geometry item they are `list`, `point1` and `point2`, and similar names appear in a few neighbouring designer classes. These names don't say what the variable holds, so anyone reading the scaling and point-drawing logic has to trace each use back to find out. I'd like these locals renamed so each name states its role, for example the set of points already scaled, or the centre versus the end of a circle. Behaviour must stay exactly the same. This is a readability cleanup only.

In GeometryCircleItem, the scaling routine walks `geometryCircle.CircleList`. For each circle it multiplies the radius by `dblScale`. It scales the centre and end points only if they are not already in a local `List<SWPoint>` called `list`, and then adds them to it. This guard exists because circles can share a point object, and without it a shared point would be scaled twice. The name `list` hides that purpose, so I'll call it `scaledPoints`. In the geometry-building loop, `point1` holds the centre converted with `ToPoint()` and `point2` holds the end point. Both feed an `EllipseGeometry` dot of radius `pointPathRadius`. I'll rename them `center` and `end` so the two branches are easy to tell apart. Each branch checks `existedList`, and the end-point branch also checks `DicCenterPointIdAndCirclesRelation`.

These are pure local renames. I'm keeping every condition, call and ordering identical. `Contains` still compares the same objects and the same dots get added. I'm leaving `ellipseGemtry` and `existedList` alone to keep the change narrow. `existedList` is already fairly descriptive, and renaming more would widen the review without much gain. Since the renamed identifiers are locals, nothing outside their methods can reference them, so no callers need updating.

The same cleanup goes into a few sibling classes, each keeping its behaviour unchanged. The rectangle item's `geometry1` becomes `rectGeometry`. In the rubber-band adorner, `list` becomes `topLevelItems`. In the rainbow pen item I'm dropping the redundant `(double)` casts on the `0.1` literals. There is nothing new to test. The existing behaviour worth confirming is that scaling a group where circles share a centre applies the factor only once to that point, and that a shared centre still produces a single dot.